Date-range handling in the report query goes wrong in three places. Week-to-date and previous-week periods take the weekday from today rather than from the period's own end date, so a range shifted into the past, such as the same week last year, begins on the wrong day. Asking for the previous period works for only a few period types; for the rest it yields an empty or inverted range. Weekly grouping that starts on a Sunday produces an eight-day first slice. Ranges, comparisons and weekly buckets should line up with the calendar.

The four week periods, at aeCore.g[487] through [490], compute the weekday offset from DateTime.Now.DayOfWeek and then subtract it from endDate. When endDate is today the two agree. But endDate can be set before these branches run, and a day-grouped "week to date" a year back is one such case. Then the offset belongs to today's weekday while the subtraction starts from a different date, so startDate lands on some day other than that week's Monday or Sunday. The fix is to read the weekday from endDate itself. The Monday-based wrap of -1 to 6 stays, and the arithmetic after it does not change.

The previous-period block sets endDate to startDate minus one day and then moves startDate back by a length that depends on the period. Only aeCore.g[485], [486], [509], [492] and [494] have a branch. Any other period leaves startDate where it was, so the "previous" range runs from startDate to the day before it, which is inverted. I am adding the missing lengths. [504] goes back one day, like [485]. All four week periods go back seven days. [491] goes back 28 days and [493] goes back 90. [495], [496] and [497] go back twelve months, and these are probably the year-length periods. For the full-previous-week periods [489] and [490], a seven-day step with endDate at startDate minus one gives exactly the week before. For the week-to-date periods, the same step gives the whole prior week, which matches the existing treatment of [486].

I considered computing the previous range generically from the span between startDate and endDate. I chose not to. The existing branches use calendar units such as AddMonths, and a day-count span would drift for month and year periods. Keeping to the explicit per-period table is more consistent with what is already there, and it makes the chosen length for each period visible.

Weekly grouping ends the first slice with from.AddDays(7 - DayOfWeek). Sunday has DayOfWeek 0, so a Sunday start adds 7 days and the first slice runs Sunday to Sunday. That is eight days, and the old comment says so. Wrapping the offset modulo 7 makes a Sunday start a one-day slice. Monday still reaches the following Sunday after six days. The same expression appears in the comparison-range grouping under aeCore.g[515], so both places need the same wrap, or the main and comparison slices will disagree. The clamp of the slice end to endDate or compareEnd still covers short ranges.

Some edge cases need care. On a Sunday, the Monday-based periods wrap to an offset of 6. The Sunday-based periods use an offset of 0, which makes a one-day week-to-date range, and that is correct. Periods with no branch still behave as before in the previous-period block, so I should check whether any other period codes reach it. The year step uses AddMonths(-12), which handles 29 February by clamping rather than overflowing.

For tests, the cleanest observable is the number of rows produced when the request fails, grouped by day. One row per day means a week-to-date a year back should yield the weekday offset of that day plus one. That number depends on last year's weekday, not today's, so the test catches the old behaviour on most days. For the previous period, a local listener that records request bodies can confirm that the dates sent for last week's previous period are the week before it. A weekly-grouping case starting on a Sunday should produce a first slice of one day.